When I pick a digit for a square with the left mouse button, any error mark that a listener sets in response to the new value does not stay visible, because the square then redraws itself over it. Conflicting entries should stay marked as soon as they are placed. Pencil-mark clicks and re-picking the same digit should keep their current event behaviour.

Right now the picker's mouse handler has two branches. In the left-click branch it saves oldValue and sets CurrentValue, clearing it to 0 if the same digit is clicked again. It then resets the error flag, background and tooltip and raises OnValueChanged if the value changed. Only after both branches does it call Update(). So any listener that reacts to the event by marking the square in error runs first, and Update() then repaints the square, which the comment I'm adding says paints over the handler's error mark. The fix is ordering: redraw first, then notify. I could call Update() inside the left branch before the event. It is cleaner to move the event to the end of the method and read oldValue before the branches. That way there is a single path: mutate, redraw, notify.

Because oldValue is now read before the right-click branch, I need to be sure the pencil-mark path does not touch CurrentValue. Then no event fires there. Clicking the current digit still fires with 0, and an unchanged value still fires nothing. A test should check three things: a conflicting digit keeps its error mark after the click, a right-click raises no event, and re-clicking a digit raises the event with 0. Separately, new and loaded puzzles probably also need their tips and solved banner cleared.